The 删除 button on the pool summary windows (国际信用证付汇 and the other forms like it) may not remove the row the user actually selected in the grid. Deleting must remove exactly the highlighted record, so that the row counts, the generated send file and the close prompt no longer include it.

Today the delete handler calls RemoveCurrent on InternationalCreditPayRemitBindingSource. The comment assumes the binding source's Current is always the grid's selected row, but those are two separate notions. Current follows the current cell and position. The user's highlight is SelectedRows. After sorting, clicking or keyboard navigation they can probably point to different records, so the confirmation shows for one record while another is dropped from dataTable.

I will take the DataRowView behind dgvInternationalCreditPayRemit.SelectedRows[0] and call Delete on its Row. Rows here are only ever added and never accepted. Delete on an Added row takes it out of the table entirely, so Rows.Count, the send file and Close all stop seeing it. If AcceptChanges ever ran on this table, Delete would only mark rows Deleted and the counts would be wrong. That still needs a look. The earlier guard probably ensures a row is selected. The same fix belongs in every sibling form. A test should select a row other than Current, delete it, and check that that row is gone and the count drops by one.